The review result code screen has three problems. When several result codes are deleted at once, only the first one is checked for use by plan reviews, so a code still referenced by a review can be deleted as long as it isn't first in the batch. Errors from loading or clearing the filter groups before the result code popup opens are silently lost. And when several linked review results are loaded, one load that fails or finds nothing stops the later ones from being added. All of these should behave correctly so errors surface and data stays consistent.

I start with the usage check before a delete. Today it casts `gridState.DeletedKeys[0]` to a string and, if the code isn't empty or a single space, loads an `IReviewCollection` filtered on `PLANREVIEW.RESULT`. The comments say `DeleteGridRows` deletes only when the returned Result carries `IsNoDataFound`. Since only index 0 is examined, a multi-row delete passes or fails on the first key alone. Any other selected code that a review still uses goes through unchecked.

I want every deleted key checked. I'll loop over `DeletedKeys`, reset `r` to `Result.Success` at the top of each pass, and run the same lookup. Right after each key I test `r.IsSuccess && r.IsNoDataFound` and break at the first key that fails it. The first key that is in use, or whose load fails, decides the outcome, and the caller then deletes none of the batch. I considered gathering every key's result with `+=`, but the caller reads a single Result's flags. An accumulated Result could mix a no-data flag from one key with data from another, and I'm not sure how `+=` merges `IsNoDataFound`, so stopping at the first blocker is clearer. The quote doubling stays as it is for each code.

There are edge cases. A blank or single-space key still skips the lookup and leaves `r` as plain Success, so the caller still treats it as in use; I'm not changing that here. I also need to check what `r` holds before the loop if `DeletedKeys` is empty. Indexing `[0]` would probably have thrown before, but now the method returns whatever `r` was set to earlier, and that value decides what the caller does. The null-check on the grid or key list that returns error 100 stays ahead of the loop.

Second, in the popup-opening method, `r = OpenModalWindow(...)` overwrites everything gathered while loading or clearing filter groups. The comment even says those errors are not returned once the window opens. Changing it to `r +=` keeps them. A sibling class has the same overwrite pattern with `theResult = LoadPlanCopies()`, and that should be fixed the same way.

Third, in the loop that resolves each linked review result by key, the code does `r += revResult.LoadByKey()` and then tests `r.IsSuccess && !r.IsNoDataFound`. Because `r` is the running total, one earlier failure or no-data result probably makes every later iteration fail the test, and those entries are skipped even when they load fine. I'll keep the per-call Result in a local, still add it to `r` so errors are reported, and base the duplicate-check-and-add branch on that local only.

For tests, I'd cover a batch delete where only a non-first key is used by a `PLANREVIEW` row and check that nothing is deleted. I'd also cover a batch where no key is used and check that all are deleted. Another test should make a filter-group step return an error and confirm the error is still in the Result after the popup opens. The last should load several linked results where one code fails or finds nothing, and check that the others are still added without duplicates.